The startup logging code works, but it is noisier than it needs to be. It reads assembly attributes through non-generic lookups followed by explicit casts. It also declares the host variables with placeholder values and then assigns them again. The same kind of redundant temporaries appear in a controller and a repository. I want this tidied for readability, with logging behaviour left exactly as it is.

Right now the startup block fetches the title and file version with `GetCustomAttribute(typeof(...))` and casts the result to `AssemblyTitleAttribute` and `AssemblyFileVersionAttribute`. The generic `GetCustomAttribute<T>()` extension returns the same attribute already typed, so the cast and the repeated type name can go. In the same block, `Host` is declared with `default(IPHostEntry)` and `Hostname` with null, and both are overwritten right away by the `Dns.GetHostName` and `Dns.GetHostEntry` calls. Declaring each at the point it is assigned says the same thing in half the lines. Behaviour should not change. A missing attribute still gives null, so `att.Title` and `ver.Version` fail just as they do now. That is not something this tidy-up tries to address.

The same pattern appears elsewhere. In the sucursales controller, `existeParameters` is only an alias for `resultExistParameters`. In the toma-física repository, `selectQuery` is set to an empty string and then reassigned. I'll fold these into single declarations too. No new test is needed. The existing startup log output (APP, VERSION, the IPv4 addresses) and the query strings sent to the stored procedures should come out exactly the same.